Several forms and helpers in the Excel add-in build `HttpWebRequest` objects that are never used, and copy values into locals that are read only once: the token, translated strings, deserialized lists, timestamps. This makes the data-loading and login paths harder to read and review. It also hides what each API call actually sends. I want these paths tidied so each call is easy to follow. Status filtering, asset-class translation, sample-data loading, grid filling and the elapsed-time message must behave exactly as they do now.

Today the sample-data load in this form builds an `HttpWebRequest` from `URL` and then ignores it. The real request goes through `AddInManager.APIPostInvoke`. The same dead pattern appears in the workflow listing and in the login routine, where `authenticationRequest` and `request` are created and dropped. On top of that, the code is full of one-use locals. `valueTranslated` exists only to be passed to `KeyValuePair`, and `assetclasses` only to be added to `items`. `newclasses` is just stored into `AssetClassesTranslationJson`, and `ItmCollection` and `k` only carry the selected status keys. `asstoken` is a copy of `Properties.Settings.Default.Token`, and `endDate` is read once to compute `diff`. None of these adds meaning, and the unused requests suggest a network path that isn't there.

The goal is to cut these down without changing behaviour, so every edit has to be a pure inline or a pure deletion. Creating a `WebRequest` does no I/O, so dropping it doesn't change what goes over the wire. The one difference I can think of: `WebRequest.Create` parses the URL, so a malformed `Constants.Environment` would now surface inside `APIPostInvoke` rather than earlier. How that helper reports such a failure still needs a look, but the URLs are built the same way as before. Inlining `asstoken` moves the settings read past the two status-bar updates. Those lines don't touch `Token`, so the value passed should be identical.

The grid fill needs the most care. The inner loop copies each row through `valuesArray = newArrays[index1 - 1]`. I want it to index `arrStr` directly, which I believe is the current row already in scope in the enclosing loop. Before making that swap I must confirm that `arrStr` really is the same element as `newArrays[index1 - 1]` on every pass. The comment says row 0 is the header and results follow in order, so an off-by-one between the counter and the enumerated row would shift every result row. The bound `index2 < searchResult.Columns.Count` stays as it is. Rows still need at least that many entries, and extra entries are still dropped.

I am deliberately not restructuring the code further. I won't merge the status-bar strings or pull the translated "Getting data" text into a shared value. I also won't move token handling into `APIPostInvoke`. Those are design changes, and this pass should be reviewable as behaviour-preserving. For the timing message, computing `DateTime.UtcNow - currentDate` inline samples the clock at essentially the same point as before. The message text and the `Wait(2000)` stay unchanged.

The same cleanup needs to reach the other places with this pattern. The workflow form's `req`/`token` and `classObjects` go. In login, `resultset` is only an alias of `accessToken`, so it can be replaced throughout, including the return value and the stored `Token`. The sheet helpers' `sheet` aliases go, as do `MaskString`'s intermediates and the translation dictionary's `concat`. The unused `sheetExists = true` in the read path and `totalChangedRows` can also go. After that, I should check whether `System.Net` usings are still needed anywhere.

Tests should pin down the observable results. Selected status items must produce the same `SampleStatus` keys. `AssetClassesTranslationJson` must receive the raw reply from the translate-list call. The sample-data POST must carry the serialized payload and the current token. Each result row must land in the array under the header in the same column order. Login must still return the access token and store it in settings.